The sleeves picker (the "SLEEVES / What should this run place?" card) paints every surface, border, label and hover state with fixed dark hex colours. When the add-in's UI theme is anything other than the original dark look, this dialog ignores it: it stays dark while the surrounding UI changes, and it clashes. The annotate preset picker, the set racks pipe-separation prompt and the dimension options window have the same problem. These dialogs should follow the active theme. With the default theme, they should look exactly as they do today.

Today the sleeves picker builds its whole look from `Hud.Brush` calls with literal hex strings. The card background is `#11151c` and its border is `#28303d`. The small caption is `#646d7d` and the headline text is `#e7eaf0`. Each option row uses `#171c25` normally and `#1d2430` on hover, with a `#28303d` border that switches to `#3b82f6` when accented. `MakeActionButton` reuses the same background, hover and border colours. `Hud.Brush` turns a hex string into a brush and has no idea which theme is active. So this dialog always renders the original dark palette, whatever the user has picked.

The cause is not one bad colour. The palette is baked in at every call site. I don't want to hand-edit each dialog to read named theme keys, because that would mean choosing semantic names for dozens of sites across several files at once. Instead, each `Hud.Brush("#…")` becomes `UiThemeService.LegacyBrush("#…")` with the same hex. The legacy dark value works as the lookup key. The theme service can hand back that exact colour under the default theme and a mapped equivalent under others. That keeps each edit mechanical, keeps the default appearance identical, and puts the palette mapping in one place. Semantic keys can come later, dialog by dialog. Leaving the hex visible also shows which legacy colour each site intended.

One detail in this file needs care. The row builder comment says it makes fresh brushes per row, so each row's hover can change its own Background and BorderBrush without touching the others. The hover handlers reassign `Background` (and the row border) to a different brush object rather than mutating a brush. Reassignment stays correct even if `LegacyBrush` returns cached or frozen brushes. Still, I should check whether anything later mutates one of these brushes, such as setting `Color` directly. If something does, `LegacyBrush` has to return a new, unfrozen instance per call, as `Hud.Brush` presumably does. The `DropShadowEffect` on the card keeps its own colour and is not part of this.

The same substitution has to land in the other dialogs that share the palette. In the annotate preset picker, the last-used row keeps the accent border as its normal state. In the set racks prompt, the text box uses the palette for background, foreground, caret and border. Its invalid-input cue sets the border to `#ef4444`, so that red also needs a mapping, and its accent button uses `#3b82f6` with a `#2f6fe0` hover. That button's text stays `Brushes.White`, which is not themed. The dimension options window uses the card colours and a `ComboBox` foreground and background. Further dialogs probably still call `Hud.Brush` and need a search. `UiThemeService` must know every hex in use; otherwise an unmapped value should fall back to the literal colour instead of failing.

A test should pin down three things. Under the default theme, every hex used in these dialogs resolves to the same colour `Hud.Brush` produced before. Under a non-default theme, each of those hex values maps to a defined, different colour. An unknown hex falls back to its literal value. A UI-level check should confirm that hovering one sleeves row, then leaving it, restores that row's normal background and border while leaving the other rows unchanged.